On the BEST order-push page, editing the push account and returning leaves the account name and info labels showing the old values. Two things cause this. The labels never refresh after the page has loaded. The details are also re-read through the account helper built before the edit. After returning from the edit page, the labels should show the edited account's current name and info. GHN and J&T have the same problem and need the same fix.

Today KhoiTaoThongTinTaiKhoan reloads _donViBest and _thongSoBest. It then calls _bestUtility.LayThongTinTaiKhoan() and assigns TenTaiKhoan and ThongTinTaiKhoan. Those properties raise no change notification, so the bound labels keep whatever they showed when binding began. The Disappearing handler on PageSuaTaiKhoanDayDon also runs KhoiTaoThongTinTaiKhoan before it rebuilds _bestUtility from _taiKhoanDayDon. That means the reload still goes through the old clsBest instance. Either fault alone would leave the labels stale.

I'll raise OnPropertyChanged for both properties at the end of KhoiTaoThongTinTaiKhoan. That is lighter than turning them into full notifying properties with backing fields, and it covers every caller. In the handler I'll create the new clsBest first and reload after it. The handler is attached without awaiting the push, so all of this runs only when the edit page disappears. Disappearing may probably also fire in other cases, for example if the edit page itself navigates onward, so the reload has to be safe to repeat. It should be, since it only rebuilds the helper and re-reads values. The GHN and J&T pages follow the same pattern and get the same two changes, and the comments that say these properties never notify need updating. A test should edit the account name, return, and check that the label shows the new name.